Doubled posts on a platine line come out wrong in two ways. On lines with mixed post heights, the allowed gap between doubles follows the shortest post. Taller posts have a tighter limit, so it is the tightest limit that must apply. In MinimumDoublages mode, far more posts are doubled than needed. In MaximumSymetrie mode, the central pair can end up farther apart than allowed when the centre itself is not doubled. The goal is doubles that never exceed the strictest limit, with as few as possible in minimum mode. This affects cost and structural validity.

Today the segment analysis takes the smallest `taille` among `doublablePosts` and feeds it to `GetMaxDistance`. That bakes in the assumption that a lower post gives the stricter limit. The expected behaviour is the reverse: 2 m posts tolerate 4 m between doubles, while 3 m posts only tolerate 2 m. So a single 2 m post among 3 m posts loosens the whole segment. Taking the minimum height is the wrong proxy. The limit that matters is the smallest value of `GetMaxDistance` over the posts, and I will compute exactly that. The debug log currently prints the minimum height under the label `maxHeight`. I will switch it to the largest height so the label and the value agree, and keep printing `maxDist`.

In simple mode, the loop doubles a post whenever the gap back to the last double or the gap forward to the segment end, plus `PositionTolerance`, exceeds `maxAllowed`. The comment already says this is greedy rather than minimal. From the start of a long segment, the gap-to-end test fires on every post until the remaining distance is small, so it over-doubles. The standard fix is a look-ahead greedy. I keep the current post undoubled as long as the next candidate, or the segment end for the last candidate, stays within `maxAllowed + PositionTolerance` of the last double. I will sort the candidates into a list and index it so the next position is reachable. Moving the tolerance to the limit side means a gap that lands exactly on the limit is accepted rather than forcing a double.

The symmetric mode has a subtler case. When it walks right-side pairs, the first pair measures its distance from `center`. That is only correct if a post at the centre is actually doubled. Otherwise the nearest double on the other side is the mirrored left post, and the real span is from `leftPost` to the candidate. Take posts at 0, 3, 5, 9, 11, 13 and 16 with a 4 m limit. The centre is 8, and the mirror of 5 is 11. Measuring from 8 accepts 11, yet 5 to 11 is 6 m. I will check `doubled` for a post within `PositionTolerance` of `center` and fall back to `leftPost.GetPositionInMeters()` when there is none. The `nextPos` logic for the pair stays as it is.

Some edge cases need care. For the last candidate, the look-ahead must use the segment end, not skip the check. I will keep `maxAllowed` as the minimum of the post's own limit and the segment limit. That is now largely redundant, but it is harmless. With mixed heights, the segment limit must win even for the short post. In a separate part of the project, the fronton corner rule reads `hauteurPareBallonDefaut0` and `hauteurPareBallonDefaut1` by `iDernierPremier`. That mapping is being corrected alongside this work so that -1 follows the left default.

The tests should pin down three things. First, a 20 m line of 2 m posts one per metre gives doubles at exactly 0, 4, 8, 12, 16 and 20 in minimum mode. Second, a 3 m line with one 2 m post gives 0, 2, 4 and 6 in symmetry mode. Third, the 0-to-16 layout keeps 9 doubled in symmetry mode.